On a PIT-40, clicking field 7 on any page opens the taxpayer-data dialog instead of the normal in-place editor. That is meant only for field 7 on the first page (box 8). Field 7 on later pages should be editable like any other field.

Today the click handler asks FindField for the field under the mouse. If the document is a PIT_40_Document and the field number is 7, it opens a Pit40DaneDialog seeded from the bool in field "7.1". The check never looks at which page was clicked. Field numbers are probably local to a page, so a field 7 on a later page of the PIT-40 is caught by the same branch. That page gets the dialog, and the user can never reach its own editor.

The narrowest fix is to add m_page.PageNumber == 0 to the condition, since page numbering seems to start at zero. I'm not remapping field ids or adding a per-field flag, because nothing else needs this exception. I'll reword the comment to say page 1, box 8. A test should check two things. A click on field 7 of page 0 still opens the dialog. A click on field 7 of a later PIT-40 page falls through to the in-place editor.